The scene builder offers only two mount spells today: a horse and a vessel. Players want a small personal shuttle they can summon and pilot themselves, something between riding the horse and crewing a full vessel. It should be a spell-summoned mount like the others, it should sync over the network, and it should appear in the mount spell list as "Shuttle" so it can be cast. It also has to be registered as a networked prefab, or the host cannot spawn it for clients.

Right now the scene builder makes the horse with a saddle seat through VehiculeSeatController in straddle mode. It then builds "Vessel" and "GreatShuttle" with Vaisseau, registers every one of them through Host.MakePrefab, and lists "Horse" and "Vessel" as entries in liste_spells_montures. A personal shuttle is neither of these. The player steers it directly, so it is not a horse-style passenger, and it is not a multi-seat Vaisseau with is_a_vessel set.

I'll build it with Prefab from model "151" and name it "myVehicule". It gets a CharacterController for movement, NetworkTransformSender and NetworkTransformReceiver for sync, and MA_SpellOwner, as the vessel has. Then I add a "Seat" child through Objet, named "pilotSeat", carrying VehiculePersoSeatController, and point that controller's vehicule at the root object. I won't reuse Vaisseau, because that would make it a crewed vessel. Reusing the horse's seat setup would mean configuring saddle offsets that probably don't fit a piloted craft.

It has to go into the Host.MakePrefab array or network spawning will fail. It also needs a Spell_monture named "Shuttle", placed between Horse and Vessel with an offset of (4,0,0) so it spawns clear of the caster. I leave is_a_vessel unset. Other files that change with this one add a "type" command, which writes text into a named Text component, and a change that flattens newlines when dumping panel text. That probably lets a scripted check cast "Shuttle" and read the panel back. A test should confirm that the spell spawns a networked instance and that the seat's vehicule is that instance, not the prefab.